The check-in list misbehaves when its background work outlives the screen. If the user logs out or switches to another event while attendees are still downloading, counting or paging, the list reads the event id from whatever event is current at that moment. The work then runs against the wrong event, or fails when no event is set. Also, the first download of an event's attendees does not store them reliably. Each check-in list should keep working on the event it was opened for, and the first load should save its attendees cleanly.

Today the check-in view model has no event id of its own. Each place that needs one reads App.CurrentEventViewModel.ProductId.Value at the moment it runs. That covers the variant lookup in the init path, the attendee download, the unsynced check-in count, the paged attendee query, the lookup by registration ids, and the ProductId set on a new check-in item. Most of these run after an await, or are started from a timer or a refresh. By the time they read the global, the user may have logged out or opened another event. They then either get a different event's id or hit a null current event.

The fix I want is to read the id once, in the constructor, where the page is created for a known current event, and keep it in a readonly field. Every later use reads that field. The alternative would be to keep reading the global and guard every call site against null or a changed event. That only covers the null case and leaves a switched event silently used. It also adds a check at six places that can drift apart. A field makes the list's identity fixed for its lifetime, and that is what the rest of the class already assumes. The constructor runs after App.CurrentEventViewModel is set, the same way it already sets App.CurrentCheckInViewModel and App.IsNowEvent there, so reading .Value once at that point is no riskier than before. The EF queries that captured the local productId, or the global inside a lambda, can capture the field instead; I should keep an eye on the CountAsync predicate to be sure it still translates.

The second problem is ordering inside DownloadAttendeesAsync. On a first load, the code replaces the attendee list infos first. Only afterwards does it add the attendeeList row and save it. The comment says this was deliberate: until the list row exists, the next load is a full one again. But the attendee rows point at the list row, so writing them before their parent exists is probably why the first download does not store attendees reliably. I'll move the add-and-save of the list row ahead of ReplaceAttendeeListInfos when isFirstLoad is true. For later loads I'll keep calling UpdateLastUpdateDate after the replace, in its own context, as now.

Moving the row forward loses the guarantee the old comment described. If the replace throws after the list row is saved on a first load, the next load will not be treated as a first one. I need to look at how the surrounding try block and the incremental path behave in that case before relying on it. The unsynced-id filtering around the replace stays as it is, so local check-ins that have not reached the server are still not overwritten.

Other files need some care too. A test that starts check-in and then immediately goes back to host events should now wait until the list has rows and is no longer loading. That way it exercises navigation away from a settled list rather than racing the first download. The waiver view model's inline DTO-to-entity mapping is being moved onto the waiver repository's Map, whose separator has to be a comma so that stored ProductVariantIds stay parseable.

For tests, I want one that starts check-in for a fresh event and checks that attendees appear, can be searched, and survive a refresh, which pins the first-load ordering. Another should log out or change event while a download or count is in flight. It should show that nothing is written to, or counted for, the other event, and that no null-reference error surfaces.